When the export dialog's Save is pressed, the read-only check looks at the file picker's FileName, not at the file the export will write. The check should use the file named in the export dialog's file-name box, so a read-only target is reliably caught before saving.

Right now m_cPwExportDlgSaveBtn_Click builds a FileInfo from exportSaveDialog.FileName. It then refuses a file that exists and has the ReadOnly attribute set. The comment there says the text box is read-only and is only updated from FileOk. That means m_cPwFileNameTxtBox.Text holds the path the export uses. The picker's FileName can differ from it: for example, when the picker was opened and cancelled, or before it was ever opened, when the box holds a default. In those cases the check tests one file and the export writes another.

The fix is to build the FileInfo from m_cPwFileNameTxtBox.Text and to update the comment to match. The attribute test itself stays as it is. The empty-text case still needs a look, because new FileInfo("") throws. I also need to check where else the export reads FileName. A test should set the text box to a read-only file while the picker's FileName points somewhere else, and then assert that Save is refused.